The send-text code still depends on the TVUCore namespace and on the old text-function values, Static and Prompt. Those values have been renamed to StaticText and FreeFormText. Sending a text message must keep working against the renamed values, and the file should no longer need TVUCore.

Right now the send-text path checks textSettings.TextOptions.TextFunction against WizardTextFunctionEnum.Static and WizardTextFunctionEnum.Prompt. For Static it takes TextOptions.StaticText. For Prompt it opens a SendTextForm to ask for the text. For any other value the message goes out with empty text. The file also has a using for TVUCore. I take it the enum members are now StaticText and FreeFormText. I also take it nothing in this file needs TVUCore anymore, but that is an inference and the build has to confirm it.

So I change only the two comparisons to the new member names and drop the using. The behaviour stays the same: the fixed-text branch and the prompt branch are untouched, and so is the empty-text fallback. Other places that compare against the old names probably need the same rename, and so does any saved settings data that stores them, so I still need to check those. A test should check two things: StaticText sends the configured static text, and an unknown function sends empty text.